The driver backup code recomputes the Windows inf folder path for every driver it processes, while nearby driver management code decodes dpinst exit codes twice and keeps a forwarding GetDevices overload. Each piece should live in one place, with behaviour unchanged.

In the backup method, each pass of the driver loop parses the INF by combining the Windows special folder, obtained through SystemFolders.GetSpecialFolder, with "inf" and then with infName. That folder cannot change while the loop runs, so rebuilding it per driver is repeated work and clutters an already dense call. I will compute it once, next to the temp path, as a local named infFolder, and parse from Path.Combine(infFolder, infName). The comment about parsing from the path saved before the rewrite still holds and stays.

One edge case is an empty driver list. The folder lookup now runs even when the loop body never does, so I should check that GetSpecialFolder has no side effects and cannot fail there. Elsewhere, the dpinst byte decoding moves into one static helper on DriverInstaller, and the single-argument GetDevices callers probably need to pass false explicitly. A test should confirm that a bare INF name still resolves under the Windows inf folder.